In GetScreenPoint, the local names are confusing. The array of all screens is called `screen`, a single screen is `_screen`, and its working area is `formRectangle`, even though no form is involved. These should be renamed so the loop reads clearly, without changing what the method does.

GetScreenPoint walks Screen.AllScreens and reads each screen's WorkingArea X, Y, Width and Height. It uses them to widen the left, up and down bounds, which start at zero. The names work against the reader. The array holds every screen but is named `screen`. The current element is `_screen`, which differs from the array only by an underscore and looks like a field. The rectangle is `formRectangle`, although it is the screen's working area and has nothing to do with a form. I want the array named `screens`, the element `screen`, and the rectangle `workingArea`.

This is a pure rename inside the method. Every comparison, the loop bounds and the use of WorkingArea rather than Bounds stay exactly the same. The locals are declared before the loop and assigned inside it, and I keep that structure rather than moving the declarations into the loop, so the change stays minimal. No callers are affected. The existing behaviour for single-screen and multi-screen setups, including negative offsets, should be unchanged, so any test only needs to confirm the same outputs as before.